ClientMgr's downloader object is flagged to survive scene loads on its own and then immediately placed under ClientMgr, and it is also kept in a field that nothing else needs. Its lifetime should simply follow ClientMgr, as one owned child, without the confusing extra setup.

At startup, ClientMgr instantiates the Common/PrefDownLoader prefab, renames it to "ClientMgrDownloader", calls DontDestroyOnLoad on it, stores its DownLoader component in m_downLoader, and then parents it to ClientMgr's transform. Unity's DontDestroyOnLoad applies to root objects, so once the downloader becomes a child, its survival across loads depends on its parent anyway. The call adds nothing and only suggests the downloader has its own lifetime. The m_goDownLoader field exists only for this setup, since everything else works through m_downLoader.

I will drop the DontDestroyOnLoad call and keep the GameObject in a local variable, leaving the name, component lookup and parenting as they are. I still need to check whether ClientMgr itself is made persistent elsewhere. If it is not, the downloader now goes away with ClientMgr on a scene load, and callers holding m_downLoader should expect that. A test should confirm that m_downLoader is set, its object sits under ClientMgr, and it lasts exactly as long as ClientMgr across a scene change.